The welcome screen is fragile. The slide factory finds the device's region through the brand info, turns it into a translated "Regions.Id.*" text, and compares that text against the region ids in the slide configuration. If no region matches, the factory throws while it is being built, so a device in an unconfigured region cannot show the welcome screen at all. The slides should be chosen from the device's own region and language, and a region with no slides should get the default region's slides instead of failing. Callers also need a way to read the prepared slides.

Today `WelcomeSlideFactory` reads `_brandInfoProvider.BrandInfo.DeviceRegion` and runs it through `LI.Text("Regions.Id." + region)`. It then matches that translated string against `RegionalSlides.Regions` by `Id` and calls `First()`. This means region matching depends on a resource lookup, not on the region itself. It also means any region missing from the configuration throws `InvalidOperationException` from the constructor. Each slide's title and message are resource keys passed through `LI.Text`, and the image comes from `ImageHelper.GetImage`. The factory stores the list in `_slides`, but nothing in the factory hands it back out.

My plan is to depend on `IDeviceInfoService` instead of `IBrandInfoProvider`. I will pass its `TwoLetterISODeviceRegion` and `TwoLetterISODeviceLanguage` to a `GetRegionalSlides` call on `IRegionalSlidesProvider`, and that call will own the fallback to the default region. Fixing this inside the factory, for example with `FirstOrDefault` plus a hard-coded default, would keep the translated-id matching and spread the region logic across two places. With the selection in the provider, the factory can map each returned item through a `WelcomeSlidePO` constructor that takes the item, and the factory no longer needs `LI` or `ImageHelper`. I still need to check that the provider method and that constructor exist and resolve the title, message and image text the way the old code did.

The provider now has to come from the container. The host therefore registers `IRegionalSlidesProvider` to `RegionalSlidesProvider` as a singleton, next to the other hand-registered services. I also need to check that `IDeviceInfoService` is resolvable there. The factory will expose the cached list through a `GetSlides` method. Tests should cover three cases: a region that has slides gets its own slides, a region with none gets the default region's slides without throwing, and the device language reaches the provider. One more case needs a look: what the provider does when the default region is missing too.